The project's XML reader no longer matches the model and constant names that the rest of the library uses now. It still refers to the old parameter variable fields, to the `read_only` flag and to the label suffix constant. It also uses a DKI parameters member and attribute-name constants that are probably gone or renamed elsewhere.

On top of that, page-division `columns` and `rows` are read as if they were enums, and `show_labels` goes through a generic getter.

Loading saved projects should work again against the current names. Every value should read back with its real type, and the meaning of each stored flag should stay the same.

Today the page-division branch reads `columns` and `rows` through `GetEnumAttr`. Those are plain counts, not enum members, and the enum helper is documented as matching a member name (case ignored) and keeping the default otherwise. So it is the wrong reader for a number. `show_labels` goes through `GetAttr`, which gives no clear type. I want `ReadIntegerAttribute` for the two counts and `ReadBoolAttribute` for the flag. Each still passes the current field value as the default, so an omitted attribute leaves the value unchanged, exactly as before.

The parameter block is the bigger break. It assigns `param.variable`, `variable_min`, `variable_max` and `variable_type`, and the companion file drops the `XMLATT_VARIABLE_MIN`, `XMLATT_VARIABLE_MAX` and `XMLATT_VARIABLE_INTEGER` constants. So this code cannot stay as written. I could re-add those constants locally, but they were removed on purpose, probably because other attribute constants already cover those names. I'd rather point the reader at the ones that remain: `_f45ea_`, `_f45eb_` and `_f46f1_`, plus `_f4584_` for the variable name itself. The parameter members also need their current names: `_f161d_`, `_f3ca8_`, `_f3ca9_` and `_f3ca7_`. These names are unclear, so I need to confirm each one against `FTParameter` to be sure min and max are not swapped. The semantics stay as they are. Min and max default to NaN, and the type becomes 1 when the integer flag is true and 0 otherwise.

`read_only` gets the same treatment. The file stores "editable", and the current code computes `read_only = !ReadBoolAttribute(_f462e_, true)`. If the parameter now exposes `Editable`, assigning the boolean directly removes the double negation and keeps the default of editable, which means not read-only. I should check that `Editable` really is the inverse of the old flag and not something with extra side effects. I'll update the comment to match.

Three text-box reference builders remain: for a component, a connector and a line. They append `FTConst.LABEL_SUFFIX`, which I'll switch to `FTConst.DotObjectID`. I still need to look at what that constant holds. Existing label references are matched by string, so if its value differs from the old suffix, older files could stop linking to their labels. The connector case still depends on `con.component` being set by `AssignOwners` first, and that ordering doesn't change. Finally, the reset branch near the end clears `comp.DKI.parameters`. That member now goes by `_f3914_`, so I'll null that instead.

Beyond this file, the companion changes show the writer gaining a string-array attribute writer and other helpers, and the export code moving to `_f2fa4_` and `TabColumnComparer`. Other callers of the old names probably need the same sweep, so I'll search the solution for `LABEL_SUFFIX`, `read_only`, `variable_min` and `DKI.parameters` before calling it done.

For tests, I want a round trip through the reader that covers several cases:
- A page division with explicit integer `columns` and `rows` and a `show_labels` value, plus one with the attributes omitted, to check that the defaults survive.
- A parameter carrying a variable with min, max and integer set, and one with min and max absent, which should give NaN.
- A parameter with the editable attribute missing, which must come out editable, and one with editable set to false.
- Component, connector and line labels, checking that each text box's reference equals designation plus `DotObjectID` and that its attribute ID matches the owner's ID.